Many data-model workflows still cast each selected point to INLPointLocation every time they read its location. This happens in the three-point angle calculation, the line station/offset workflow, the cross-section stake and the deflection and road design-point code. The casts clutter every line that touches a point's location and hide what the code is doing. Where they come from also needs a look. Please let callers read a point's location directly from the point collections and fields these workflows already hold, with no change in behaviour.

In this angle workflow the code casts `m_points[i]` to `INLPointLocation` before reading `.Location` every time. That happens when it draws the two blue legs (indices 0–1 and 1–2), when it calls `NLMath.IncludedAngle` with the middle point as the vertex, and when it formats the northing/easting for an unnamed point. The same pattern repeats elsewhere, for example `points[...]`, `m_linePoint`, `m_point`, `m_designPoint` and `startPoint`. I think the cause is that the element type these collections and fields are declared with does not itself expose `Location`. So every caller has to go through the interface, even though every element already carries a location.

I prefer exposing `Location` on the point type these workflows hold over keeping the casts or wrapping them in a helper. With that, each call site becomes a plain property read, and any future caller gets it for free. Whether this means widening the element's interface or changing the declared type of `m_points` and the related fields still needs checking in the files not in front of me. Anything that stores non-location points in these collections would now fail at compile time rather than throw at the cast, and I consider that an improvement.

The behaviour must stay identical. A test should check that the included angle comes out the same for a fixed set of three points. It should also check that the station/offset values for a point projected within the segment and past its ends do not change. Finally, an unnamed point should still format its northing from `y` and its easting from `x`.